In the image buffer / playback pane, the buffer settings parameters that get collected during setup do not survive initialization. Something later in setup wipes them, so dependent-parameter subscription and anything else relying on the content parameters sees nothing from the buffer settings. The parameters should stay available after setup finishes.

Today the setup routine calls bufferSettings.Init(mManager) and then adds bufferSettings.GetParameters() into mContentParameters. Much further down, after the tab pages are shown or hidden (for example the tabPageFTPImage case), it calls mContentParameters.Clear() and then SubscribeDependentParams(). So the list is emptied after it is filled. SubscribeDependentParams probably walks mContentParameters, so it finds nothing to subscribe, and the buffer settings never react to dependent changes. The clear was probably meant to reset stale entries from an earlier setup, but it sits after the fill.

The fix is to move the Clear to just before bufferSettings.Init, so the list is reset and then filled in the same order. I keep the reset rather than dropping it, because setup may run more than once and the list would then pile up duplicate parameters. I still need to check whether anything between the fill and the old clear point adds to mContentParameters. That would now be kept instead of wiped. A test should run setup, and run it twice, then check that mContentParameters holds exactly the buffer settings' parameters with no duplicates, and that dependent parameters respond after SubscribeDependentParams.